The pause menu and the game-over menu are built by near-identical code in the scene setup. Each block creates the root object, a title sprite, a first button and a Main button, and the two differ only in names and in the height of the button row. This duplication lets the two menus drift apart when one is edited and the other is forgotten, and it makes the setup harder to read. Both menus should keep exactly the same layout, names and behaviour as today. Their shared structure should be defined once so that later edits apply to both.

Today the scene setup builds the pause menu by calling Make for a "MenuPause" root at the origin. It then adds a "Pause" title with a SpriteRenderer at height 1 under it, and two Buttons of size 0.8 by 0.2 at y -1.6: "Resume" at x -0.5 carrying MenuItemResume, and "Main" at x 0.5 carrying MenuItemMain. The game-over menu repeats this with "MenuGameOver", "GameOver", "Replay" with MenuItemReplay, and "Main", all at y -1.87. After the root is made, each block adds its menu component and fills in its sprite arrays, the dark screen and the sound effects.

The shared part is the object tree: root, title, first item, and Main. I'll pull that into one private static helper, MakeMenu, taking the root name, the title name, the first item's name and the row height, and returning the root. Main always carries MenuItemMain, so the helper can add that component itself. The first item's component differs between the menus (MenuItemResume or MenuItemReplay), so I'll leave that to the caller. The caller finds the item by name with transform.Find and adds the component. I could pass the component type in as a generic parameter or a Type argument instead. But Find on a name the caller just supplied is simple and keeps the helper small. The menu component and its sprite fields stay with the caller, because the fields differ (m_pauseSprites against m_gameOverSprites, and so on).

Edge cases: the order in which children are created and components added must not change anything the menu scripts rely on. Names, positions and sizes all stay identical. The ordering differences are that the title, the buttons and their item components are now made before MenuPause or MenuGameOver is added to the root, where before they came after, and that MenuItemMain is now added before the first item's component. If MenuPause or MenuGameOver read their children in Awake, that order could matter, so I should check those scripts. The same goes for any child lookup they do. transform.Find returns null on a name mismatch, so the item name passed to the helper must match the name used in Find. Both are written as the same literal at the call site, so that is easy to keep right.

Alongside this, the test helper's Click and the Host dump now read collider.bounds rather than working out centres and sizes by hand from lossyScale and collider.center. That gives world-space centre and extent directly, including any rotation and scale on the parents. The menu buttons sit under a parent, so this probably matters for clicking them correctly. In the Host dump, the zero-size skip now looks at the bounds of every collider, not only at the size of a BoxCollider2D. A circle is reported as half the bounds width.

A test should dump the scene and check that both menus still have their title and both buttons, at the same positions and box sizes as before. It should also show the pause menu, click Resume and Main, and check that each does what it did. The game-over menu needs the same check with Replay and Main.